Several client buttons open websites whose addresses are hardcoded in the code: the Chandao site, the invoice-checking platform (host and port), the business cross-check site, and the information-collection page. If any of these servers moves, the client must be rebuilt. The addresses should come from the client's configuration file instead, so deployments can change them without a new build.

Right now the click handlers in this control call Process.Start with fixed addresses for the Chandao link and for picHuCha_Click. The invoice-check handler builds FrmFPCheck with a literal host and port string. The main program's infoCollection_Click also has a hardcoded URL with ?isClient=1 on the end. ClientIniHelper.WebLink already reads entries like Zsgw from the WebLink section of the ini. So the consistent fix is to add read-only properties there (Xxcj, Chandao, FpcyHost, FpcyPort, Gshc) and have each handler use them. I'd rather do that than keep constants in each form, because the helper is already where site addresses are configured.

FrmFPCheck takes host and port as separate strings, so I keep them as two keys and don't parse a URL. For Xxcj, the ini holds the base page and the caller appends ?isClient=1. The property comment should say so, or an admin may put the query in the ini value too. If a key is missing, whatever _Ini.Read returns goes straight to Process.Start. That case needs a look. The deployed ini files also need the new keys. A test should check that each handler passes the configured value through unchanged.